When the peer resets a connection, for example by closing with a zero linger, the socket fails and the read or write just stops with no error reported to the event handler. Callers never learn the code or message, so they cannot react or log. Every socket error on an async read or write should reach the event callbacks.

In the read and write completion handlers, a SocketException only reaches `inst.event_cb.on_read_error` or `on_write_error` when `inst.is_connected` is true. Otherwise it is dropped silently. The failures we care most about, like a peer reset, are probably exactly the ones where `is_connected` has already gone false by the time the handler runs, or where the flag is not a reliable signal. So the error code and message vanish. I don't want to reason about when that flag flips. The simplest fix is to drop the guard and always forward the SocketException to the callback. ObjectDisposedException keeps being swallowed, so a local close still produces no error event. Other exceptions keep going to the log.

I still need to check that every event handler is fine getting an error after it has already seen a disconnect. A test should connect to a local listener, accept the peer, wait for "connected", set the peer's LingerState to linger true with zero timeout, close it, and then expect "read_error" as the next event.